The curve region component returns wrong regions when the input splits into many pieces or contains several separate groups. Long traces get cut off before they close. Only one outer boundary is dropped, so a second group's outer loop comes back as a region. Every group should yield just its inner regions.

Right now the walk stops once `count == curves.Count - 1`. That ties the step limit to the number of input curves, not to the number of connections the trace can follow. A rectangle cut by three lines has far more split edges than six input curves, so its outer trace is probably stopped before it closes. Tying the guard to `cons.Count` still ends a trace that never closes, but it no longer cuts off real loops early. The outer boundary is now chosen as the trace with the largest value in `counts`, and only that one goes into `heads`. With two separate groups, the smaller group's outer loop is kept as a region.

Traces keep their region on the right. In the XY plane that makes inner regions clockwise and outer boundaries counterclockwise, so I can test each trace on its own instead of comparing them. For each trace I join its branch and read `ClosedCurveOrientation` against the Z axis. I then take the first connection in that trace and check whether the direction it was walked matches the joined loop's tangent. That tells me which way the trace really runs, and a counterclockwise trace joins `heads`. If the join fails, the loop is not closed, or the orientation is undefined, I treat the trace as not outer. Traces already in `heads` are skipped.

The test should use four strips from a 4×4 rectangle cut by three lines that run past it, plus a 2×2 rectangle cut by one line. The result should be exactly six regions with lengths 10, 10, 10, 10, 6 and 6.